The localization test launches its own copy of the game to try a second language, and nothing else can reuse that. New start-up and consent tests need the same restart with saved data kept between runs. Those runs must not touch real save data or each other's, and must fail if the game exits badly. The localization test should also keep passing when the game logs more at start-up, as long as the only error is the missing-string one.

Right now this test file has a private Start(language) helper. It runs the host assembly under dotnet with "Game" and GAME_LANGUAGE set, reads stdout, and waits for exit. It never checks the exit code, never sets a working directory, and gives the child no data directory. The file also carries the assembly-wide CollectionBehavior attribute that turns off test parallelization, although that setting belongs to the whole test assembly. The in-process check compares the entire captured log to a single "Error: LocalizedText: Main_Menu was not found in this language." line. Once start-up logs normal messages, probably SDK and ad lines, that exact match breaks.

I'm moving the process launch into a shared HostProcess.Run, which takes an environment dictionary and arguments, sets the working directory, and asserts exit code 0. The parallelization attribute moves there too, so it is declared once for the assembly, and the private helper goes away. The French run gets a fresh GAME_DATA_DIR (temp path plus a GUID) along with GAME_LANGUAGE. That way it starts clean and cannot pick up choices saved by another run, which could otherwise put extra UI or output into what the test checks.

For the log, I'll keep only the lines that start with "Error" and require exactly the one missing-localization line. Extra informational logging is then allowed, but a second error or a missing one still fails. The French assertions stay as they are: the label reads "Traduction manquante" and the output has no "Error".